The shared static field on main_menu that records the player's sound choice is misspelled as VloumeOff. Anyone reading or searching the code trips over it. It should be spelled VolumeOff everywhere it is read, written or tested, and behaviour should stay exactly the same.

main_menu holds a public static int VloumeOff that carries the sound choice across scenes. audioONOFF sets it to 1 when its object is enabled and to 2 when disabled. gameplay reads it in Start, restart, menu and next: 1 pauses the AudioListener, 2 unpauses it, and any other value leaves the listener alone. The misspelling is only cosmetic, but it is public and spread across several files. That makes searching and reading harder. I rename it outright rather than adding a correctly spelled alias, so there is only ever one source of truth.

The field is static and public, so every reference has to move together, or the project won't compile. That means audioONOFF, each gameplay branch, the explanatory comment in Start, and the tests in this file and in GameplayTests. Other scripts or scenes may still use the old name and need a check. The existing tests already pin the behaviour, with values 1 and 2 after toggling and Start honouring 0, 1 and 2. They only need the new name and should pass unchanged.